Permission checks during updates treat an empty result from the config lookup as if matching records exist. A user without a config entry then skips the fallback user-data check in the maintenance-action update, and in many similar model classes. An empty result should mean "no config found."

In the maintenance-action update path, I look up Config rows for the user in MaintenanceAction.UpdatedBy. Only when that lookup yields nothing do I fall back to querying UserData against the creator of ExistingMaintenanceAction. The guard checks only `configRecords == null`. DTO.Config probably returns an empty list rather than null when no rows match, so the fallback almost never runs. The intended meaning is "no config rows", so I want `configRecords == null || configRecords.Count == 0`. I keep the null check because I can't be sure DTO.Config never returns null.

The same pattern repeats across many model classes. Some use the positive form (`!= null` then return the old record), which I'd change to `!= null && Count > 0`. Others use the negative form, like this one, which I'd change to `== null || Count == 0`. I should check every caller of DTO.Config, not just the ones I touch here. A test should set up a user with no config rows and confirm the UserData check runs. A second test should confirm the behaviour when rows do exist.